The UI tests for secure-choice documents delete cached offline PDFs from the data folder by hand before opening them. This hides leftover state between runs. Each test should start with an empty offline-files cache, so that opening a PDF really exercises the download path.

Right now, in the protocol video test, the test deletes protocol101.pdf under Host.DataFolder/Documents/OfflineFiles/securechoicedocuments before tapping view_llt 0. The claim test also calls File.Delete on the local claim101.pdf before tapping view_llt 1. Those deletions only make sense if files survive from an earlier run or an earlier test. The deletions quietly cover that up, and a test could pass against a stale cached copy if a deletion were ever missed. The real fix belongs in the harness or app setup, which probably needs to start every test with a fresh data folder. That lives in other files and still needs a look.

With that in place, I drop the protocol deletion entirely. For claim101.pdf I replace the deletion with Assert.False(File.Exists(local)). That pins down that the cache starts clean instead of forcing it clean. If the reset ever regresses, this test fails loudly and does not silently mask it. The remaining assertions on PdfWebViewActivity and the fileName query stay as they are.